In the flare intensity update, the distance to the camera is first set to a placeholder value of 1 and then overwritten right away on the next line. The dead store is misleading and adds noise. I want the variable to be declared with its real value, with flare behaviour unchanged.

In the per-frame update, `dist` is declared as `float dist = 1;` and then immediately reassigned to `Vector3.Distance(transform.position, Camera.main.transform.position)`. Nothing reads the value 1 before the overwrite. That makes it a dead store, and a reader might think 1 is a meaningful fallback when `Camera.main` is missing. It is not: if `Camera.main` were null, the very next line would throw anyway. Folding the two statements into one initializing declaration removes the false hint and changes no behaviour.

The same pattern appears in the HUD target marker. There, `position` is set to `Vector2.zero` and then overwritten by `WorldToScreenPoint`, so I clean both spots in one pass. The brightness formula stays as it is: curve of distance, times engine strength, times eased strength, times a random factor. There is no new logic to test beyond confirming that flare brightness and marker placement look the same as before.